When the clock window is very short and a viewer starts a poll with many choices, the poll panel does not appear. The poll should still show, with its list filled, however small the window is, so no vote is missed.

The clock sizes the poll text from the window. The title and the answers share half the client height, so the size is (ClientSize.Height / 2) / (enqStr.Length + 1). This formula is used both when a poll opens and when results come in. With a height of 10 and nine choices, integer division gives 0. A Font created with size 0 probably throws, so the panel is never populated or made visible. I clamp the size to at least 1 in both places. Text that small is unreadable, but the poll is still present and works.

While I am in this code, the answer handler reads `_host.CurrentCast` without checking it. I return early when it is null. The test sets the clock height to 10 and sends "/vote start" with nine choices. It then pumps until the list holds 9 items and `enqpanel` is visible.